The codebase carries misspelled and oddly suffixed identifiers. In CABManager's asset-bundle XML loop, the loop variable is called `xe2` even though there is no `xe` beside it. That name suggests a second element that does not exist and makes the parsing harder to read. Rename it to a plain, meaningful name without changing behavior, as part of a wider naming cleanup.

The loop in CABManager goes over the child nodes of the "Info" node as `XmlElement` instances. It skips entries without a "version" attribute. It keeps only paths whose last dot-separated part is "unity3d". From the remaining attributes it fills a `CResInfo` with name, path, url and md5. The variable `xe2` is used for the attribute checks and reads, but there is no first element. The "2" is unclear and misleading.

I'll rename it to `xe` at every use inside the loop body. This is a local variable, so the rename cannot reach outside the loop. I should first check that no other `xe` is declared in the enclosing method, which would clash. I'm not touching the extension check or the `m_ABMaps` lookup. Other managers get matching cleanups: `RemoveEventListener`, `UpdatePlayStatus`, `AsyncConnect`, `ReceiveSocket`, `serverVersion`. There is nothing new to test beyond the project compiling and the bundle map filling up the same as before.